In the cheetah script, and across the other animal scripts (boar, buffalo, elephant, hyena and one more), the look-ahead distances used for terrain probes are written as bare numbers. The water check and the map-edge stop use 7, and the map-bounds turn search uses 9. These literals repeat many times per file. Anyone tuning how far ahead an animal looks has to find and edit each copy and keep them in step, and mismatches are easy to miss. Each probe distance should be defined once and shared by every use, with behaviour unchanged.

In the cheetah script, several places project a point ahead of the animal. The first is the initial water check that runs when `ker` is false. Next is the water-avoidance turn search, which rotates `tro` in 30-degree steps and re-projects a point, stopping once `y1` is no longer below `Ana.su_y` or after up to 11 further steps. There is also the map-bounds turn search against `Ana.TH`. Finally, the movement control sets `mov_mode` and checks a point ahead against `Ana.THLIM`. The water and THLIM probes hard-code 7.0f and the bounds probe hard-codes 9.0f. The same pattern, with `7`, `7f`, `9` and `9f`, appears in the boar, buffalo, elephant and hyena scripts and in one more animal script.

I give each literal a name by meaning rather than by value. LIM_SU (su meaning water) covers the 7-unit probe, and LIM_SINIR (sinir meaning border) covers the 9-unit bounds probe. One catch is that the THLIM stop in the movement control also uses 7. It is a map-edge check, not a water check, yet I point it at LIM_SU because its value matches today. Keeping the value identical matters more than perfect naming right now. The drawback is that changing LIM_SU later also moves the edge-stop distance, and whether those two should be separate constants probably needs a look. The nearby comments that say "7 units" and "9 units" also go stale if the constants are retuned.

Each class needs its own LIM_SU and LIM_SINIR declared and set to 7 and 9. Otherwise the references will not compile, unless they are placed somewhere shared. Whichever scheme the other scripts use needs checking so the values agree across animals. If they are floats, the cheetah's float math is unchanged. The boar and buffalo previously multiplied by integer literals, so the result is the same either way. I also need to confirm that every script uses the same names, since the buffalo and hyena reference them too.

Behaviour should be identical. A test should place an animal facing water at a known distance and confirm the turn search picks the same heading as before. It should also place the animal near the map edge and confirm `mov_mode` becomes the stand value and the bounds search turns it back inside `Ana.TH`. Finally, it should assert that both constants equal 7 and 9 in every animal class.